The payable bill management list does not show a bill's correct state or settlement status once a payment match has been audited against it. It should show the bill as audited and partially settled, so users can see at a glance where each payable stands.

The test already creates a match between a payable and a payment, audits it through Match with PayMatchRequest.Action.Audit, and then checks the audited PurPayMatch record. It never looks at the payable list that users actually browse. The list is built from a PayableQueryRequest in query mode and returns Payable rows with StateNameOfPs and StateNameOfM. Those display names probably come from state codes in the query, or from mapping code in other files, and that code needs a look to see whether it handles the state left after a partial match is audited.

I want to pin the expected texts "已审核" and "部分结算" for the bill's row after the first audited match, which covers only part of the payable. I check this before the second match is created, so the partial state is not masked. I filter by PayableNo and use Single so the check touches exactly one row.